When window bounds restriction is enabled, moving a child window gets its position mixed up: the horizontal and vertical coordinates are swapped when the WM_MOVE position is read and when it is written back. The window should stay where the user puts it, clamped to its parent only when it would leave the parent.

In the WM_MOVE branch, the code reads the new position from LParam with the halves reversed. It takes the high word as Left and the low word, cast to short, as Top. WM_MOVE puts x in the low word and y in the high word. So the rectangle that ClampRect checks against parentRect is transposed. The result is then packed back the same wrong way, with Left shifted into the high word. On top of that, a negative low word is OR'd in unmasked, which can sign-extend over the high bits. I'll read Left as the sign-extended low word and Top as the arithmetic-shifted high word, which keeps negative coordinates intact. When repacking, I'll shift Top into the high word and mask Left to 16 bits.

The WM_SIZE branch and other handlers probably deserve the same look for swapped or unmasked words. A test should pin down the round trip: unclamped positions, including negative x and y, come back unchanged, and positions past each edge of the parent get clamped on the correct axis.